The scan result state names (scanCancelled, scanFailed, scanFinished) are long and redundant within ScanResult's resultStateEnum. Rename them to cancel, fail and success so callers read cleanly and match the naming used for other result states. Keep the handling behavior unchanged.

Right now the scan-completion handler switches on result.ResultState. It clears scanInfo to null for scanCancelled and for scanFailed. For scanFinished, it replaces the stored list only when ScanIdentificationInfos is non-null and has at least one entry. Repeating "scan" in each member name adds nothing, because the type is already ScanResult.resultStateEnum. The enum members are being renamed to cancel, fail and success. That is purely a naming change, so this switch only needs its case labels updated, and the logic stays the same. I'm not adding aliases or obsolete duplicates. Two names for the same state would make switches ambiguous and invite mixed usage.

The enum definition lives elsewhere and changes with this. Every other reference to the old member names also has to be updated, and I'll search the whole project to catch them. It's worth checking whether any state value is serialized or logged by name, because that output would change. A test should confirm the existing behavior holds. After cancel or fail, scanInfo ends up null. After success with an empty result, no list is stored.